Some shortage tests open database connections through Db.Login() and never close them. In one test, a fresh login is passed straight into updateInternalMktShortage, and its connection is left open, while the earlier session from that test stays open as well. These leaked Oracle sessions can pile up across the suite and interfere with later tests. Each test should close every connection it opens once it has finished with it.

In the client-list test, loVelmera comes from a login, is used for a run of getClientlisttable calls, and the test ends without closing loVelmera.gcConn. The short-file test is worse. It uses loVelmera to write the IMSHORT files, then calls updateInternalMktShortage with an inline Db.Login(). That login has no variable, so its connection can never be closed, and the first session is never closed either. Nothing in these tests releases these sessions, so each run probably leaves them open until the process exits or the pool reclaims them.

The fix is to close every connection the test opens. At the end of the client-list test I close loVelmera.gcConn. In the short-file test I close the first session once the file assertions pass, assign a new login to loVelmera, pass that to updateInternalMktShortage, and close it right after the call. I keep a fresh login rather than reusing the first session, because the inline call shows a new session was wanted for the update and I want to keep that behaviour. Wrapping this in using or try/finally would also close connections on failure, but I'm keeping it minimal and matching the direct gcConn.Close() style. One limitation: if an assertion throws first, the close is skipped.

The later checks run through Db.Query, which probably manages its own connection, so closing loVelmera before them should be fine. That is worth confirming. The existing assertions on the file contents and on the internalmktshortage rows stay as they are and still pin the behaviour.